After a successful share from the main menu, the confirmation popup should show the reward that was actually granted for that share. When every share reward has already been given, the popup should show no reward at all. Players should never see an amount they were not paid.

Today postSuccess builds the popup from the cached reward field, reading RewardValue and RewardInGold, and only afterwards calls SocialRewardController.grantCurrentReward. That cached field can lag behind the reward the controller actually grants. Once the rewards are used up, the popup probably shows a stale value or dereferences a null reward. I'll take the return value of grantCurrentReward as the source of truth. I'll assign it back to reward and then show the popup from it. When it is null, I'll pass 0 as the value and treat it as gold. The popup presumably hides its reward container in that case, and that behaviour still needs a look.

The test should send postSuccess repeatedly. The first send should show "+100" and add 100 gold. The second should show "+200". After two more sends, rewardContainer should be inactive. getSuccessFBShares(0) should count 4, and no exceptions should be raised.